Three things misbehave in the video capture device wrapper. Removing one sample handler cuts the native callback even when other subscribers remain, so they silently stop receiving frames. The device-lost property reports the opposite of the truth and never asks the native side whether the device is gone. Cancelling the device selection dialog leaks the dialog and the device it opened. All three should work as expected.

The remove accessor of OnSampleAvailable takes the handler out of _e and then always calls VideoCaptureApi.OnSampleAvailableRemove(pimpl, null). With two subscribers, dropping one unhooks native delivery for the other. I only want to clear the native callback once _e has become null after Delegate.Remove, and I'll reword the summary to say so. The device-lost getter is inverted in two ways. It returns false early whenever the cached isDeviceLost is false, which is probably its starting value, so VideoCaptureApi.IsCaptureDeviceLost is never reached. When it is reached, it returns !ret. The intent is clearly a sticky flag: once a loss has been seen, keep answering true without another native call. Otherwise, ask the native side, cache the answer and return it as is.

In ShowSelectionDialog, the non-OK path returns null and leaves the dialog undisposed. The device it created through the combo box handlers also stays open, still holding native resources. On that path I'll dispose the selected device, then the dialog, and update the doc comment. Callers that relied on a cancelled selection keeping a device alive probably don't exist, but they need a check, and so does whether GetSelectedDevice can ever return null there. Tests should cover these cases: removing one of two handlers leaves native delivery in place, and removing the last one clears it. The lost property returns false while the native check says false and stays true once it has reported true.